Routing an incoming fill or order to its leg's position record in `AddOrderItem` scans `group1Records` or `group2Records` without synchronization. The other lookups on these collections take the lock. A concurrent add or remove can break the search or return a stale result. Routing should be synchronized the same way as the rest.

Right now `AddOrderItem` picks the leg by `item.Group`, with 1 meaning group 1 and anything else meaning group 2. It then runs `FirstOrDefault` by `Symbol` on that leg's record collection with no lock. The doc comment even says this is the one lookup that skips the lock. Fills probably arrive on a different thread than the one that changes the record lists, so enumerating while another thread modifies the list can throw or miss a record. When no record is found, the item is silently dropped.

I'll lock on each collection's `ICollection.SyncRoot`. I assume that is what the other lookups use, but I still need to confirm it, because locking on a different object would give no mutual exclusion. I'll hold the lock only for the search and call `record.AddOrderItem(item)` outside it. That keeps the lock short and avoids nesting locks across objects, which could risk deadlock. The unmatched-symbol drop stays as it is. I'll also update the comment. A test should add or remove records concurrently while routing items and check that nothing throws and each item reaches its matching record.